The WLM service-class TRL factory wraps its view-control factories in lambdas that only forward their argument, for example sl => ObjectInfoViewControl.CreateControl(sl). These wrappers add noise, and they may no longer fit if the control-creation delegate's signature changes. Pass the factory methods directly, with no change in behaviour.

Today CreatePropertiesTrl and CreateScriptTrl each build a ShowListTrl with a one-argument lambda that forwards to ObjectInfoViewControl.CreateControl or ObjectScriptViewControl.CreateControlSqlScript. The new view controls that come with this work, such as JarClassesViewControl and IndexzStatsViewControl, expose CreateControl(ShowTrl trl, Control oldControl). That suggests the control-creation delegate now passes the previous control as well, so it can be reused. If so, a single-parameter lambda no longer matches. Passing the method group lets the compiler bind to whatever signature the delegate has. It also keeps this file in step with the other factories.

I need to confirm that both methods have overloads matching the delegate, or the method group will not resolve. The null final argument stays as it is.

Callers elsewhere now cast the results of CreateAliasPropertiesTrl and CreateCursorTypePropertiesTrl to ShowListTrl. This suggests those factories now return ITrl, like CreatePropertiesTrl here.

A test should open the properties and script tabs of a service class and check that the expected controls appear.